Every property on a form a user designs comes out as a plain text field in the generated software. There is no way to make a field a colour, a date, a currency amount, a memo, a toggle and so on. Users need to pick a kind for each form property so the generated class uses the right type and the desktop shows the right editor.

Today FormPropertyObject holds only the property's name, its caption, its form and its items. The class builder therefore has nothing to go on and emits a text property for each one. The kind has to live on the form property itself and be persisted with it. So I'm adding a PropertyType string through SetPropertyValue, in the same pattern as PropertyCaption.

I'm using a string rather than an enum. The builder can map names such as Color, Memo, Date or Toggle to a CLR type and an optional editor from a lookup table. A null or unknown value should still mean text, so existing forms keep building the way they do now. The builder's generation has to change to read this field. Enum probably builds its values from the property's items, and Lookup refers back to the form's own class.

A desktop test should give a sample form one property of each kind. It should check that every editor appears, and that values edited through the editor controls survive a save and a reload from the data file.